In the learner-facing blocking logic, the local flag that suppresses item-level blocking reasons has a misleading name. It suggests it only covers requalification and recertification, but a module precondition and a module time restriction also set it. The comment above it has to explain away the name. The same file also spells out the full namespace for the database helper in a few places where the short name resolves the same way. I want the code to say what it means, with behaviour unchanged, so the next reader does not misjudge which reasons hide the item-level icons.

Today the method that builds the list of blocked icons declares a boolean, isBlockedByRqRc, and starts it at false. A switch on blockingReasons.isBlockedByModuleReadyForVoluntaryOverride sets it to true for values 1, 2 and 3, and each of those cases adds an icon. The later check on isModuleBlockedByPrecondition equal to 1 also sets it, and so does isBlockedByModuleTimeRestriction. After that, everything under "if (!isBlockedByRqRc)" is skipped, starting with isBlockedByItemPrecondition. The existing comment already admits that the flag is set by more than requalification and recertification. That admission is the sign the name is wrong.

What the flag really records is that some module-level reason blocks the item, so the learner should see only the module-level cause. I'll rename it isBlockedByModule. I'll rewrite the comment to list what sets it: a requalification or recertification override, a module precondition and a module time restriction. I'll keep the note that item-level reasons are skipped once it is true. I considered splitting the flag into one flag per reason and combining them at the gate. That adds state without changing anything observable, and the single flag already fits the "any module reason" meaning. It is a local variable, so renaming it touches only this method: the declaration, the five places that assign it, and the one negated check. No other code can depend on it.

While I'm in the file, I'll shorten Veldabex.DataAccess.Database.CreateConnection and Veldabex.DataAccess.Database.CommandTimeout to Database, both in the mail-recipient query and in the blocking-reasons query. This follows the cleanup in the neighbouring business-object files, which already call Database.CommandTimeout and Database.CreateConnection with the short name. The one real risk is name resolution. Inside namespace Veldabex.BizObjects, Database must still bind to Veldabex.DataAccess.Database and not to some other type or namespace named Database that is in scope. I still need to check the file's using directives and the BizObjects namespace for a clash before I rely on this. If it compiles and binds to the same type, the timeout and connection behaviour stays identical.

The edge cases are already handled by the existing logic, and I am not touching them. Values of the voluntary-override field other than 1 to 3, including 0, add no icon and leave the flag false. A null isModuleBlockedByPrecondition does not set it, because of the null check. The rename must not change any of that. I will also not reorder the checks, because the icons come out in a set order.

Tests should fix the behaviour that the rename must keep. With a module time restriction only, the result has just the module time icon and no item precondition icon, even when isBlockedByItemPrecondition is true. The same holds for a module precondition of 1, and for override values 1, 2 and 3, each giving its own single module-level icon. With override 0, or a value outside 1 to 3, and no other module reason, the item-level reasons are evaluated. A smoke test of the two stored-procedure calls confirms the shortened Database references still run with the configured timeout.